SpawnPlayers in Game always spawns exactly four characters, whatever size the players array actually has. If the array is shorter, spawning goes out of range; if it is longer, slots stay empty. Spawning should follow the array's real size. The enemy-name line also has a redundant double assignment that should be tidied.

Right now the spawn loop in SpawnPlayers runs a literal four iterations and writes into players[i] on each one. That ties the loop to an assumption about how the players array is allocated. If the array is ever sized differently, for example through a match setting or a different mode, the loop either throws IndexOutOfRangeException or leaves trailing entries null, which later code would probably trip over. Bounding the loop by players.Length removes that hidden coupling. I prefer that to introducing a new count constant, because the array is what the loop indexes, so it is the natural limit. Whatever sizes the array still needs a look to confirm it is set before SpawnPlayers runs.

While I'm here, the enemy-name line assigns stickmanName to itself in a chain. The value stays the same after the cleanup, "enemyhere" plus a space plus i + 1, so this is purely cosmetic.

A test should check that the number of spawned characters equals the array length for sizes other than four. It should also check that the enemy names still end with their 1-based index.